Today nothing in the scene ever puts the player into a no-fly zone. The "left the game area" countdown and crash can only happen when a test sets the flag by hand. Flying out past the edge of the game area should start the countdown for real, and the crash-path test should prove it by flying there.

In the CrashPaths theory, the "You left the game area!" case currently calls isPlayerInNoFlyZone true on the plane directly and then runs 610 frames. That passes even though no real boundary sets the flag. The actual level builds no NoFlyZone triggers, and BodyTrigger.SetArea only handles the LandingArea and Reverse tags. So the countdown path is unreachable in play. The fix belongs in the scene and in the trigger handling. SceneBuilder gets NoFlyZone-tagged trigger volumes ahead, behind, left and right of the area. SetArea then sets Motorcycle_Controller.Instance.isPlayerInNoFlyZone on enter and clears it on exit, mirroring the other tags.

In this test the case should move the plane instead of poking the flag. With setPlanePosition 0,3000,-6000, the plane sits past the 3000 m limit behind the start, inside the NoFlyZoneBehind box. The same 610 frames should then run out the 10 s countdown and give the crash reason. RuleTests1 needs the same treatment, including a check that flying back inside clears the flag and resets the count.